When a message is inserted into an ImapMessageCollection and its sequence number is already taken, the insert throws. However, the message's unique ID stays registered even though the message never joins the list. After that, the collection is inconsistent and a retry with that unique ID is wrongly rejected. A failed insert should leave the collection unchanged.

In InsertItem, the unique-ID branch checks _uniqueIdTable for a duplicate and then adds the item straight away. Only after that does the sequence-number branch check _sequenceNumberTable and throw an ArgumentException on a clash. So a sequence-number conflict throws after _uniqueIdTable has already changed. The orphaned entry has no list entry, and any later insert with that unique ID fails the duplicate check. The summary comment even describes this leak.

The fix with the least disruption is to defer the _uniqueIdTable.Add until both checks have passed. I put it after the sequence-number block, under the same null guard, and keep the duplicate check where it is. A try/catch that rolls back the unique-ID entry would also work, but it adds noise when reordering is enough. The sequence-number add can no longer be followed by a failing check, so it is fine where it is. I also rewrite the comment to state the new ordering. A test should insert a message, then insert another message with a new unique ID and the same non-zero sequence number. It should expect the exception, then check that the second unique ID can still be inserted with a free sequence number.